Two problems in the payroll calculation code need fixing. The overtime base calculations, for both structural and normal overtime, throw a null reference error when any of the worker's assigned overtime concepts has no master salary concept attached. Such a concept should simply fail to match the code being checked. Separately, the company common-contingencies percentage returns a rounded figure the first time it is read and an unrounded figure on every later read. That makes contribution amounts depend on read order. Both should give stable, consistent results.

In the two overtime base loops, the check for each variation concept asks whether any entry in ConceptosHorasExtraEstructuralesTrabajador or ConceptosHorasExtraNormalesTrabajador has a ConceptoSalarialMaestro whose Codigo equals the variation's code. The lambda dereferences ConceptoSalarialMaestro directly, so one worker concept with a missing master throws. The check is only reached when concepto1 is null, because the condition short-circuits. The failure therefore shows up exactly when a variation has no payroll line. I'll guard the lambda with a null check so a missing master counts as "not the same code." That keeps the existing rule: count the variation if it has a payroll line or no worker concept shares its code. I'm not filtering the collections up front. The guard in the predicate is local and leaves the second summing loop alone. That loop may need its own look for the same null master.

The percentage property caches into this.porcentajeContingenciasComunesEmpresa. Today it stores the raw value and returns Value.Redondear(). Later reads presumably take the cached branch and return the stored value, which is unrounded. I'll round before storing and return the cached value, so every read matches. The alternative is rounding on every read path. That spreads the rule around, and the cache would still hold a value nobody should use. This does change what later reads return, and any caller that relied on the extra precision would now see the rounded value. I believe that is the intended figure.

Tests should cover three cases. First, a worker overtime concept with a null master and a variation with no payroll line: no exception, and the variation still counts as unmatched. Second, the matching case still excludes the variation. Third, two consecutive reads of the percentage, including with the short-contract increment applied, return identical rounded values.